MainGame is hard to read and review because its many StringLookup.Get calls are written without the space before the opening parenthesis, while the rest of the file puts one there (new Point (1280, 720), Components.Add (host), Content.Load<Texture2D> (...)). The odd calls sit in the sound, song and label arrays, the content root setting, the texture loading and the music start. Every call in the file should follow the file's own spacing style. Behaviour, the lookup ids and the order of the calls must stay exactly as they are.

MainGame mostly follows one call style: a space between a method name or generic argument list and its opening parenthesis. Examples are new GameTime (), graphics and Components.Add (host), Content.Load<Texture2D> (...), MainMenu2.GetMode (), and even the indexer in Songs [...]. The StringLookup.Get calls break it. They are written StringLookup.Get(-245416260) with no space, often nested inside a call that does have the space, such as Content.Load<Texture2D> (StringLookup.Get(-245418786)). On one line the two styles clash, and the long array initializers for SoundNames, SongNames and Labels are harder to scan than they need to be.

Nothing is functionally wrong. The calls return the same strings either way. The problem is only consistency, and it grows as more lookups are added. Anyone copying a nearby line picks up whichever style they happen to see. The calls appear in several places: the three readonly array initializers, the Content.RootDirectory assignment in the constructor, every texture load in LoadContent (including the three rowTextures entries, spareTexture, the title and opening backgrounds, and Logo), and the two MediaPlayer.Play calls in Update that index Songs by name.

I am matching the file's existing convention rather than stripping the space everywhere. The space-before-paren style is what the surrounding code already uses. Going the other way would touch almost every line in the file and hide real changes in later history. I also won't run a whole-file formatter, which might reflow the long initializers, alter the (int) cast in the Update condition, or change brace placement. Only the StringLookup.Get calls move. Everything else stays byte-for-byte the same, including the Songs [ indexer and the loops that load SoundEffects and Songs.

The main risk is the numeric ids. Each one is a negative integer, and its meaning is unclear from here. A single mistyped digit would load the wrong asset or throw at content load. So the arguments themselves must not be edited. The only change is the space. Array order also matters. SoundNames and SongNames feed the loading loops, and the MediaPlayer.Play calls look up Songs by the same ids used in SongNames (-245416353 and -245416384), so those must stay in step. Leaving them untouched keeps that true.

The same tidy pass covers comments in other files that still refer to methods by short names like ws(), wr(), wt(), cs(), xs() and mg(). These become GetTransitionAlpha(), GetTransitionPosition(), ScreenState(), IsActive(), GetWidth() and GetHeight(), which is what the code beside them actually calls. Those files use their own no-space call style, and I leave that alone. The aim is consistency within each file, not forcing MainGame's style across the project.

Since no behaviour changes, the check is mechanical. The project should build. A whitespace-insensitive comparison of MainGame before and after should show no difference, which proves no id, argument or statement moved. After that, a quick start of the game is enough: the background, opening screen and logo load, the sound effects register, and the menu music starts in the Drinkards_Theme and New_Drinkards modes once openingDuration has passed. If any asset failed to load, that would point to an id that was changed by accident.